The substitute ID list breaks on a malformed line. If a line in the substitute code file has no delimiter, loading stops with an error and any rows after it never appear. A line that starts with the delimiter is skipped, but it leaves a gap in the row numbers. With ten or more rows, deleting a row can remove or renumber the wrong one, because "1" also matches "10". Bad lines should be skipped quietly and the good rows numbered 1 to n without gaps. Delete and save should then act on exactly the rows the user picked.

When the list loads, each row's No is its 1-based position in spData.substiID, and a row is kept when dot != 0. IndexOf returns -1 when the delimiter is missing. That passes the test, so Substring(0, -1) throws. The catch shows a message and keeps only the rows added before the bad line. A line whose delimiter is at index 0 is skipped correctly, but its position still counts. The next row's number jumps, and substiIDNo still counts the skipped entry.

Delete depends on the numbers being 1 to substiIDNo with no gaps. It finds the row by its number, then walks the higher numbers, probably up to substiIDNo, and lowers each by one. A gap makes one of those lookups return null, and the next access on it probably throws. So the fix has two parts. The test becomes dot > 0. Each kept row is numbered from listVSub.Items.Count + 1 rather than from its position in the source. After the loop, substiIDNo is set to listVSub.Items.Count. I could instead filter spData.substiID itself. But the list should stay the one source of truth, and other code may still index into that array, which would need a look before changing it.

The second cause is that FindItemWithText with one argument matches a prefix, so "1" can hit "10". I'll call the overload with includeSubItemsInSearch false, startIndex 0 and isPrefixSearch false. That matches only the exact No text. This applies at the first lookup in delete, in its renumbering loop, and in the later do-loop that looks up rows by number. A test should load a file whose second line has no delimiter, then delete the row now shown second, which is S003, and save. The saved list should then be exactly S001;T001 and S004;T004.